In the high-power listen path of the device designer, applying the template appends LSM_TOPOLOGY_V2 to the device node without removing one that is already there. Repeated applications leave duplicate topology nodes. The device XML should hold a single, current LSM_TOPOLOGY_V2, as the low-power path already ensures.

Right now, when the template m_devPrptyListXmlTemplat has an LSM_TOPOLOGY_V2 node, the high-power branch clones it and appends it straight onto curDevNode. The comment even says that, unlike the low-power path, nothing is removed first. If the device node already has an LSM_TOPOLOGY_V2, say from an earlier pass or a loaded design, it ends up with two. A later SelectSingleNode on that element then returns the stale first one. I'll follow the low-power path: look up the existing LSM_TOPOLOGY_V2 on curDevNode, remove it if it is present, then append the clone. I'll also reword the comment so it no longer claims the two paths differ.

The null check matters for the first-time case, where there is nothing to remove. The SUPPORT_HIGH_POWER_LISTEN handling after the append stays as it is. A test should run the high-power path twice on the same device node and check that exactly one LSM_TOPOLOGY_V2 remains, matching the template.